The Android phone presenter and several views carry redundant casts, such as null cast to Type, a view model cast to IMvxViewModel, and similar casts of binding contexts and activities. They add noise and hide the real types. The code should read cleanly with no change in behaviour.

In the presenter's fragment lookup, the miss path assigns (Type)null to the out parameter fragmentType, but the parameter is already typed, so a plain null is enough. When a new fragment is created, viewModelToShow is cast to IMvxViewModel before it is assigned to fragmentView.ViewModel. That cast suggests the variable's static type is something else. I need to confirm it is already IMvxViewModel, or a type convertible to it, so that dropping the cast still compiles and resolves the same way. The as-cast on the created instance to IMvxFragmentView stays as it is, since that one is real.

The same cleanup covers other views. Casting ViewModel to NotificationsViewModel and Activity to Activity is probably unnecessary if those views are generically typed, and the explicit IMvxBindingContextOwner cast only matters if BindingContext is not otherwise reachable. Each case needs a compile check. No behaviour should change, so a build plus a quick navigation smoke test is enough, especially first-time fragment creation.